The comparison operators in the XQuery Op code carry leftover noise that makes them hard to read. The `of(d1, d2, emptyGreatest)` ordering helper detects NaN with the self-inequality idiom `!(d1 == d1)`, which readers must decode. Several lines also carry stray `//$NON-NLS-1$` markers that mean nothing in this codebase, including one on a line of its own inside a string concatenation. I want this code cleaned up so it reads plainly, with comparison results unchanged.

In `of(double, double, bool)`, NaN is detected with `!(d1 == d1)` and `!(d2 == d2)`. That works because NaN is never equal to itself, but it reads like a typo. It is also inconsistent with the value-comparison code further down, which already uses `double.IsNaN(d1) || double.IsNaN(d2)`. I'll switch both checks to `double.IsNaN`. That is behaviour-preserving: a first-operand NaN still yields GT when `emptyGreatest` is true and LT otherwise. A second-operand NaN yields the mirror result. When both are NaN, the first branch still wins. Non-NaN values still fall through to `of(d1, d2)`.

The `//$NON-NLS-1$` markers are externalization tags with no meaning here. They sit after the `ValueEqOp.TEST` and `ValueNeOp.TEST` comparisons and on the `mode` condition. One occupies an entire line inside the "values are not comparable (" error message, splitting the concatenation for no reason. I'll strip them and join that message back onto two lines; the message text stays identical. I'm deliberately not changing comparison modes, the ERROR check, or the NaN short-circuit. Nothing else needs to change in step.

A test should pin down ordering with NaN on either or both sides for both `emptyGreatest` values. It should also cover eq/ne on NaN doubles and the text of the non-comparable error.